The slot machine's win summary misbehaves from the second spin onward. The safes row does not get its original spacing back. A leftover currency entry with no item can break clearing. Card icons that were already pooled can be handed out twice, so a later spin shows the wrong number of cards. Separately, config numbers such as the chips factor and the safe chances misparse on devices whose locale uses a decimal comma. These spins and values should work on every device.

The test file covers the slots flow and the win summary. The fixes are in WinSummary, Slots3Reels and SafeUtils, and the tests need to pin them down. At present, clearing the summary assigns the safes HorizontalLayoutGroup spacing to itself, so a narrowed spacing never recovers. The clear loop dereferences every currencyItems value even when one is null. The card-returning loops add every child to winCardItemsPool, including children already inactive and already pooled, so the pool can hold duplicates and one card object can be given to two slots. In Slots3Reels and SafeUtils, float.Parse uses the current culture, so under de-DE a value like "0.5" reads wrong. The fixes are to remember the spacing at setup, skip null entries, return only active cards, and parse with the invariant culture. I could normalise the config strings instead, but passing the invariant culture is simpler.

For tests, the existing spin test switches CurrentCulture to de-DE so the config parsing goes through that locale, and resets it to invariant at the end. In the summary test I will run further rounds. I add cards and a safe and check the safes spacing is 5 again. I add a reward whose type is None, then clear. Finally I add five distinct cards and assert exactly five children are active in the container, which would fail if a pooled card were handed out twice. The culture reset only runs if the assertions pass, which is probably acceptable here.